In the section options dialog, if I erase the current (last) section while the terrain tab is open and then edit the terrain description shown, the edit must land on the section now displayed. It must not go to the erased one or get lost. Otherwise, after OK the remaining section keeps its old terrain text and the user's input silently disappears.

The scenario is three sections at stations 0, 10 and 20, each with one terrain named TERR_0 and its own description, with CurrentSection set to 2. The dialog opens from Execute123QSOPT and switches to tabTerrains, and then btnRemoveSection is clicked. The terrain tab, usrTerrTab, then shows the section before the erased one. But its inner UsrCtrlTerrain probably still holds a reference to the terrain of the erased section. A description typed into _txtDescription would then be written there and thrown away on OK. The terrain control has to be rebound when the section shown changes because of removal, not only on an explicit section switch. Where exactly that rebinding belongs still needs a look in the dialog code.

The test should pin down the outcome the user sees, not the internal mechanism. After OK, C123Yard.Sections should hold two sections whose first terrain descriptions are "Gelände 0" and "Urgelände". This checks three things: the edit reached the middle section, the first section is untouched, and the erased section is gone. The Modal helper must also return true, meaning the dialog closes normally through btnOk.